In the winners list, picking a different prize for a winner in the prize drop-down should update the prize picture next to it to the newly chosen prize. It should start out showing the winner's current prize. The regression test for changing a prize never checks this picture, because its seeded prizes have no pictures at all. Staff confirm a prize change by looking at that picture, so a stale or default picture can lead them to hand out the wrong item.

The test ChangingThePrizeGivesTheWinnerAnotherPrizeOfHisItemAsReceived calls Seed(null), so no prize has a picture path. It opens the winners form and selects WL701. It checks that chbPrize lists only "榜单平板" and "榜单笔记本", switches to Z2, and confirms the change. Nothing looks at pbxprize_Pic1, so a form that leaves it on the old or default picture still passes. I probably also need to check that the drop-down's selection handler really reloads the picture from the chosen prize's prize_PicPath.

I'll seed Z1 and Z2 with prize_PicPath set to their title plus ".png". The test writes those files itself under BaseDirectory\PicImages. "榜单笔记本" gets a 41×29 bitmap and "榜单平板" gets a 42×29 one. The image size then shows which file was loaded, and no default picture has those sizes, so a fallback can't pass by accident. Comparing pixels or file paths would be more fragile than this. The picture should be 41×29 when the form opens and 42×29 after Z2 is selected and events are pumped.

The files must always be deleted, so the delete goes in the finally block after Unseed. The form may still be open at that point. If the form loads pictures by holding the file open, File.Delete would fail. The loading code probably needs a look to make sure it reads the image without keeping the file locked. The test also depends on prize_PicPath being resolved against the PicImages folder, which I should confirm.